The main window's tab control field is named `TabControl`, the same as its type. This breaks the camelCase naming every other designer field uses, and it reads as a type reference. Rename it to `tabControl`, keeping the window's behaviour unchanged.

Right now the form's tab control field is called `TabControl`. Inside the form's code, `TabControl.SelectedIndex` could be read as the type or as the field. In the open-file handler, the switch on the selected index picks which input box receives the path: 0 is Generate and 1 is Compare. The save-enable check reads `this.TabControl.SelectedIndex == 0`. Every sibling field is camelCase (`statusStrip`, `mainMenuStrip`, `generateFileTabPage`), so this one is the odd name out. The event handler is already called `tabControl_SelectedIndexChanged`.

I'll rename it to `tabControl` everywhere it appears: the two uses in this file, the designer's declaration and initialisation (including the `Name` string, because that is how controls are looked up by name), and the tests. Those tests fetch the control by name with `Get<TabControl>("TabControl")` and must switch to `"tabControl"`. The tests should keep checking two things: the tab texts are Generate and Compare, and Save is enabled only when index 0 is selected. A search for any other string lookups of the old name is still needed.